After a size template is edited, the control loses track of which template is selected. The grid keeps showing stale rows, and a later action on the selection can quietly fail to find the template. The edited template should stay selected, the grid should show it, and a missing template should be reported to the user.

In the edit path, the old view model is removed from _sizeTemplates and a new SizeTemplateViewModel is added at the end of the list. _selectedSizeTemplate still points at the removed instance, and only gvSizeTemplateItems is refreshed, so gvSizeTemplates can show stale data. I'll keep the new view model in a local, assign it to _selectedSizeTemplate, and call gvSizeTemplates.RefreshData() next to the items refresh. I'm not reordering the list to keep the template in place, because the existing comment says moving it to the end is expected.

Further down, the handler looks up model with _sizeTemplateEntities?.Find by _selectedSizeTemplate.Id. Today it goes on even when that returns null, either because the list is null or because no entity has that Id. I'll show an XtraMessageBox and return early in that case. A test should check that after an edit the selection is the new instance and the grid shows it, and that a missing entity brings up the message and stops the handler.